The AR analysis pipeline helper refers to the pipeline stage enum through a one-letter alias, `S`. Every stage reference reads as `S.ClaimIntegrity`, `S.PayerValidation` and so on. Method parameters also use `S`, and there is a local variable named `s` for the session right beside them. That makes the code harder to read and easy to misread. We want the stage references in this file to read clearly as stages. The file should otherwise behave exactly as it does now: same checks, same file kinds, same messages, same flow. The point is that future edits are less error-prone.

Right now the file imports `ArAnalysisPipelineStage` under the alias `S`. That alias appears everywhere. It is the element type of `CheckedStages`, the parameter type of `FileKindOf`, `IsWaitingAt`, `Check` and `RunFromAsync`, and the array and nullable types in `ContinueAsync`. It is also every case label in the switch expression and the switch statement, and the value assigned to `s.Stage` when the run reaches fee schedule selection.

The readability problem comes from the session being named `s` in these same methods, for example in `IsWaitingAt(ARAnalysisSession s, params S[] stages)` and in the tuple assignment `(s.Stage, s.AwaitingAction, s.StatusMessage) = (S.FeeScheduleSelection, ...)`. There, `s.Stage` is a property on the session and `S.FeeScheduleSelection` is an enum member, and the two differ only by case. A one-letter alias also tells a reader nothing at the use site.

I could drop the alias entirely and write `ArAnalysisPipelineStage` in full. The type name is long, though, and the `CheckedStages` initializer and the `case` lines would get noisy. I'll rename the alias to `Stage` instead. That keeps the lines short and says what the thing is. `Stage` is also the name of the session property (`s.Stage`) and of `ArRowIssue`'s `Stage` member (`i.Stage`). Those are always reached through an instance, so C# resolves them as members and not as the alias, and the existing lambdas and assignments still compile unchanged. Inside `Check` and `FileKindOf` the parameter is lower-case `stage`, which stays distinct from the alias. The same goes for the loop variable `stage` in `RunFromAsync`.

The rename has to be complete within the file. The `using` directive changes, and so does every former `S.` and `S[]`/`S?` occurrence. Any leftover `S` would fail to compile, which is a useful safety net: the build tells me if I missed one. The alias is file-scoped, so no other file is affected. Callers pass `ArAnalysisPipelineStage` values and see the same public signatures, because an alias doesn't change the actual parameter types. There is also a default arm in `FileKindOf` and a default path in `Check` that don't name stages at all. Those stay exactly as they are, and so do all the message strings and the `ArSessionFileKind` mappings.

I need to watch for shadowing, where a local or parameter literally named `Stage` in some part of this file would hide the alias. In the parts I'm touching, the parameters are `stage`, `from`, `rerunFrom` and `waitingAt`, so nothing conflicts. I should still skim the rest of `RunFromAsync` and `ContinueAsync` for any capitalized local before finishing. A type named `Stage` in the `MeldaLix.Application.InsuranceArAnalysis.Common` namespace or an imported namespace would need a look as well. If one exists in the enclosing namespace, it would hide the alias, because an alias takes precedence only over types from imported namespaces, not over types declared in the enclosing namespace. I'd catch that at build time.

Behaviour shouldn't move at all, so the existing tests around the pipeline are the real check. They should cover `FileKindOf` mapping each checked stage to its file kind, `Check` producing the payer, plan, provider and facility messages, and `RunFromAsync` ending at `FeeScheduleSelection` with `AwaitingAction` set. If they pass untouched after a clean build, the rename is done. No new test is needed beyond confirming those still run green.